Every query on CampaignInfo currently throws NotImplementedException, so the mission-selection screen cannot show anything about a campaign. It needs the campaign's position, its mission count, the next mission to play, and whether the campaign is locked or still in progress, all read from saved progress.

Right now GetCampaignIndex, GetMissionCount, GetCurrentMission, IsLocked and IsInProgress all throw. The scene hierarchy already encodes the structure: each CampaignInfo sits under a shared parent, and its missions are its children. MissionInfo.GetMissionIndex uses sibling index too. So I take the campaign index from transform.GetSiblingIndex() and the mission count from transform.childCount, rather than adding serialized index fields that could drift out of sync. Progress comes from GameProgress, which keeps the gp.* keys.

The current mission is the first one not marked completed by GameProgress.IsCompleted. Once every mission is done it equals the mission count, and I'll note that in a comment. A campaign is locked when its index exceeds GameProgress.GetCampaignUnlocked(). It is in progress when it is unlocked and the current mission is below the count.

An empty campaign gives current mission 0 and is never in progress. Tests should check this: on fresh storage, Heist (index 0) is unlocked with current mission 0, and Escape is locked. After Bank completes, the current mission becomes 1.